When an épreuve is removed from the division screen's combo box, the entry disappears even if the service fails to delete it. Any exception during removal is silently swallowed. A missing command parameter also crashes the handler. The list should change only after a real delete, and the user should see an error message when something goes wrong, so the screen never misrepresents the stored data.

The command handler builds a BeanKey whose ID comes from long.Parse(e.Parameter.ToString()). A null parameter therefore throws before anything else runs, so I guard it and fall back to 0. In the delete branch the code looks up the épreuve with GetepreuveById and, if the lookup is ok, calls Deleteepreuve. It ignores that call's return value and always removes the selected ComboBoxItem from CbepreuveItemsSource. The surrounding catch is empty, so failures vanish with no feedback. The existing comment already says the entry should leave only after a successful step, and the delete is the step that matters.

Deleteepreuve's return value can be captured as a WorkDoneNoData, probably already returned and discarded today, so I don't need to change the service. I remove the item only when wd.IsOk. Otherwise I show wd.ErrorMessage in a MessageBox with the existing error title and Stop icon. The catch gets the exception and shows its message the same way. A test should pin down three things: a failed delete leaves the item in the list, a successful one removes it, and a null parameter no longer throws.